The XML doc comments on BootloaderRoutine are written in Chinese, unlike most of the codebase. Developers who read English cannot follow them. They should be translated into English with the same meaning, so the Bootloader models document consistently and are easy to maintain.

BootloaderRoutine describes a custom RoutineControl routine. It has RoutineId (default 0x0300), Name, RequestDataLength and ResponseDataLength. Their summary comments and the class summary are in Chinese. The sibling models BootloaderDataIdentifier and BootloaderConfig get the same translation, so this class should match them. I keep the wording close and carry over the technical details exactly: the 2-byte Routine ID, the reference to UDS Service 0x31 RoutineControl, and that the lengths are counted in bytes. I also reuse the phrasing of the sibling files, for example "Response data length (bytes)." which BootloaderDataIdentifier uses too.

Only comments change. Types, defaults and member names stay as they are, so behaviour and serialization are unaffected. There may be more Chinese comments further down the file, past the first summary block, and I still need to check those. There is nothing to test beyond the project still building and the XML documentation output staying well-formed.